The nota fiscal detail page and the two route views that list notas fiscais (the route detail page and the in-progress delivery lookup for a route) are not scoped to the user's company. A client user can open another client's nota fiscal by id, or see other companies' notas on a shared route. Only the client, the transportadora, or the company that owns the route should see a nota fiscal. Operators and system admins should still see everything. The detail page also fails when the nota has no address, the client has no CNPJ, or the transportadora has been marked as deleted. It should still render in those cases.

Today DetalhesNotaFiscal loads the nota by id and returns NotFound only when the nota is missing. It then builds the client, transportadora and motorista views and geocodes the destination without checking who is asking. The route detail action and the in-progress delivery lookup filter notas only by `IdEntregaNavigation.IdRota`. Any logged-in user who knows a route id gets every nota on it, whichever company they belong to.

The rule I want is the same in all three places. A nota is visible when the user is an operator or admin (`OPERADOR_SYSAZA`, `ADMIN_SYSAZA`, `ADMIN_SIS`), or when the company from `EMPRESA_USUARIO().IdPessoa` is the nota's client, its transportadora, or the owner of its route (`IdRotaNavigation.IdPessoaEmpresa`). The detail action deals with a single nota, so it should refuse outright with `Forbid()`. In the test setup that appears as a redirect to the access-denied page. The two list actions should not fail as a whole. A shared route can carry notas for several clients, so there I fold the rule into the `Where` clause. I compute the admin flag and the company id into locals first, so the query only compares a captured bool and int against columns. I could filter in memory after `ToListAsync`, but that would still load other companies' rows. In `BuscaEntregaEmAndamento` it would also feed them into `Funcoes.SituacaoRota`. Filtering in the query keeps the route status computed from the visible notas only.

For the detail page, the access check has to come after the NotFound check and before any entity lookups. I use null-conditional navigation on `IdEntregaNavigation?.IdRotaNavigation?` in that check so it cannot throw before the decision is made.

The crash cases come from unguarded dereferences. `clienteEntity` and `transportadoraEntity` are used directly, and the lookup probably excludes people with a `DataExclusao`, so a deleted transportadora comes back null. `Documentos.FirstOrDefault(...).Codigo` throws when there is no CNPJ. The motorista's CPF lookup has the same shape. The destination address is taken with `FirstOrDefault()?`, but its fields are then read one by one to pass into `Localizacao.ObterCoordenada`, and those reads throw on a null address. `ViewData["Endereco"]` calls `.IdEnderecoNavigation` on a possibly null `FirstOrDefault()`. I make all of these null-tolerant. When there is no address, I skip geocoding entirely and leave the coordinate null. The existing branch then takes the "not found" path, and the view should already cope with that. I also need to check that the view handles null names and CNPJs, since it will now receive them.

Tests should cover two things. First, a nota whose address rows are deleted, whose client documents are deleted, and whose transportadora is soft-deleted. Its detail page should render, say "Coordenada do destino não encontrada.", and still list the items. Second, a route for one client viewed from a different client's login. The detail request should redirect to access-denied. The route page should not contain the nota number. The in-progress JSON should have no rows. The owning client, logged in the same way, should see the nota on all three.

One thing I leave for later is whether the motorista chain needs guarding further up, at `IdEntregaNavigation` and `IdRotaNavigation`. That depends on whether a nota can exist without a delivery, which I should confirm in the schema.